The bounce review grid is meant to draw some cells in highlight colours: the current contact column for a hard bounce that suppressed a known contact, and the recipient column for an address that matches no contact. These colours probably do not appear when the review opens. They should, so reviewers can spot these rows at a glance.

The form hooks GridBounces_CellFormatting in its constructor, next to its other grid events. The grid is set up later, in FrmBounceReview_Load, through TelerikThemeHelper and ConfigureGrid. The formatting colours probably get lost because that setup runs after the handler is attached. ConfigureGrid may rebuild the grid or whatever the formatting event is wired through, which would drop the handler. I still need to check exactly how ConfigureGrid causes this. The fix with the least risk is to subscribe right after ConfigureGrid in Load. That way the handler attaches to the grid in its final form. I don't want to change ConfigureGrid itself, because the other subscriptions made in the constructor are not in question. I also don't need to subscribe twice, because the constructor no longer subscribes.

A test should seed one hard, suppressing bounce for a known address and one soft bounce for an unknown address, open the review from the reports screen, and read the colour each cell actually gets as it is formatted. The known contact's current contact cell should be (214, 118, 34). The unknown recipient's recipient cell should be (214, 180, 34). Its common type cell must not be amber, which shows the highlight stays in its own column.